In the ForLine parser and its sibling line classes, finding a keyword's position goes through an ambiguous default `Item` lookup. Other classes use `Index`, `IndexOf` or `IndexOfTokenType` for the same thing. I want a single, clearly named lookup that returns the first matching token's index or -1, so the parsers read unambiguously.

ForLine's Parse finds the positions of the `=`, `To` and `Step` tokens by calling `Me.Item(GetType(...))`. It treats -1 as "absent". A missing `=` or `To` rejects the line, and a missing `Step` is fine. The same index-by-type lookup appears across the other line classes under several spellings: the default `Me(...)`, `Me.Item`, `Me.Index`, `Tokens.IndexOf` and `Tokens.IndexOfTokenType`. Some calls pass a start position of 0 and some don't. Reading `Item` with a Type argument, you can't tell it returns the first index. Overloads of `Item` and `Name` also seem to be mixed up elsewhere, for example `LoopControlVariable.Item(0, -1)`.

I'm going to call `IndexOfFirstTokenType` everywhere instead of adding yet another alias. That keeps the -1 contract and the first-occurrence meaning, so the `If iX = -1` checks stay as they are. A test should confirm that a For line without `=` or `To` is rejected, that one without `Step` still parses, and that the `=` index is the first one when a later `=` appears in an expression.